Weibo sign-in only works once per session. The plugin's handler for native replies is attached when the instance is first created, and it is dropped after the first OAuth reply. After that, a second sign-in call never gets an answer, and later native replies are lost as well.

API requests also put parameter keys and values into the query string raw. A value containing '&', '=', '#' or a space splits or cuts the query, and the request fails or sends the wrong data.

Repeated sign-ins should each get their reply, and any parameter value should reach the server intact.

Right now GetInstance adds callBack to PPServiceManagerController.Current.HanddelCallBackMessageDelegate only when it creates the singleton. When the OAuth reply arrives, callBack runs GetGetOAuthCallBack and then removes itself from the delegate. Nothing ever adds it back, so a second GetGetOAuth sends the request to native code and the reply reaches no handler. I could drop the unsubscribe in callBack, but the removal probably exists so the handler is not left attached between sign-ins. Other plugins follow the same pattern, and the VK one is being changed the same way. The cleaner fix is for GetGetOAuth to subscribe itself right before it calls native code. To avoid stacking duplicates, for example when the constructor subscription is still live on the first call, or when a sign-in is retried before any reply, I remove the handler first and then add it. Removing a delegate that is not attached does nothing, so callBack ends up attached exactly once per sign-in. The subscription in GetInstance can stay.

In requestAPI, each key and value is appended as key=value&, with no encoding. Afterwards only the base URL goes through Uri.EscapeUriString, and the parameter string is appended after it. EscapeUriString leaves '&', '=' and '#' alone anyway, so it would not help even if it covered the parameters. I encode each key and value with System.Net.WebUtility.UrlEncode as I build the string. The base URL escaping stays as it is, and the trailing '&' behaviour is unchanged. The comments describing the old behaviour need rewording.

Tests should cover two things. First, calling GetGetOAuth twice in a row, with a simulated native reply after each call, invokes the callback once per reply and never twice. Second, a parameter value containing '&', '=', '#' and spaces appears encoded in the requested URL, percent-encoded except spaces, which become '+', so the query keeps its key and value boundaries.